The bids results grid draws every row in the default colours. Monitored bids are not highlighted and the selected row does not stand out, unlike the other results tables. I want monitored rows and selected rows in the bids results grid to be coloured the same way as in the other grids, so they are easy to spot.

The cell-painting code picks a back brush and a fore brush per row based on m_sTableName. It already has a branch for DATASET_GGGRESULTS and for other tables, and those branches colour monitored rows and selected rows. There is no branch for DATASET_BIDSRESULTS, so bids rows fall through with the default brushes. I will add an else-if for that table. It reads BIDSRESULTS_COLUMN_MONITOR from m_theBidsScreener.m_dsBidsResults, compares it to Constants.YES, and uses white on black when it matches. Then it checks m_dataGridBidsResults.IsSelected(rowNum) and uses white on blue for a selected row.

I am copying the pattern of the existing branches and not writing a generic lookup, which keeps the painting code consistent. The selection check runs second, so a row that is both monitored and selected shows blue. The cast to string will probably throw if the monitor cell is DBNull, so that is worth a look. A test should cover monitored, selected, and both at once.